Today the recordings list can only be grouped by station name. Users want to regroup it by the workstation user or by who started the recording. The report and list export popups also need a way to say whether they export only the current page or all rows.

Right now UserSession.RecordingGroup always returns StationNameGroup, so the recordings grid has a single fixed grouping. The grid reads that property, so adding more choices comes down to letting each session carry a grouping choice and switching on it. I'm adding a RecordingGroupBy enum with StationName = 0, WorkstationUser and StartedBy. RecordingGroup will return WorkstationUserGroup or StartedByGroup when one of those is chosen and fall back to StationNameGroup otherwise. Because StationName is 0, a session that never has the choice set keeps today's grouping. A flag or string key would let invalid values through, so an enum in Proxy.Common.Enums fits better.

In the same namespace I'm also adding ExportDataScope (ExportCurrent, ExportAll) for report exports and ExportPage (FirstPage, AllPages) for list exports. I'm keeping them as two enums because the two popups word the choice differently. The pages that set RecordingGrouping still need wiring, and WorkstationUserGroup and StartedByGroup need a check that they exist and are filled. A test should show that the default grouping is by station and that each enum value gives the expected group key.